The sprite class does not build, and its hidden flag is hard to follow. It stores visibility in a field with the unclear name `ah`, while the related image, button and text classes each keep their own flag under a different name. In `setupPrecision` the V parameters share the names `v1` and `v2` with the corner vectors declared in the same method, so the method cannot compile. I want one clearly named hidden flag used the same way across these classes, and a `setupPrecision` that compiles and keeps its current UV mapping, so the project builds again.

At present this class keeps its visibility in `ah`. `Render` skips its own quad when the flag is set but still asks the title text to render, because the text has its own hidden state. `Update` only animates when the sprite is not hidden. `setHidden` writes the flag and passes it on to `m_pTitleText`. `setTitle` copies it to the text again after setting the string, and `getHidden` returns it. The text class also uses `ah`, and the button-like class uses `mHidden`. Alongside this, a `protected bool m_bHidden = false` is being added to what is probably a shared base class, next to the color fields. If it is, one name can serve every subclass. Each class would then read and write the same inherited field instead of declaring its own.

I am renaming every use of `ah` in this file to the inherited `m_bHidden` and leaving the logic exactly as it is. That covers the `Render` guard, the `Update` condition, `setHidden`, `setTitle` and `getHidden`. The explanatory comment in `Render` should name the new field too. I considered keeping a private field under a better name, but a per-class copy is what caused the inconsistency in the first place. A shared protected field also removes the risk that this class declares a second flag that hides the base one. I still need to confirm that nothing else in the project reads `ah` on this type.

The second problem is in `setupPrecision`. Its float parameters are called `v1` and `v2`, and the method then declares the locals `Vector2 v1` and `Vector2 v2`. C# does not allow a local to reuse the name of a parameter in the same scope, and the initializers read `v1` and `v2` as floats while the same names are being declared as vectors. I am renaming only the parameters, to `fV1` and `fV2`. The corner locals keep their names because the texture coordinate assignments below refer to them. The mapping must not change: `fV2` goes to the bottom corners, which are the first and fourth vertices, and `fV1` goes to the top two, in line with the vertex order in `RebuildVerts`. The comment there should use the new names.

A test should check that `setHidden(true)` makes `getHidden` return true and hides the title text, and that `setTitle` called after hiding leaves the title hidden. It should also check that `Update` does not advance the animation while the sprite is hidden. For `setupPrecision`, it should confirm that u = 1 with scale 0.25 and translation 0.5 gives 0.75, and that the V values land on the correct corners.